A label document has nowhere to keep the placeholders that a smart import creates. Text boxes and images can now be marked as placeholders, but the document cannot list them, add, remove or retitle them, or remember related choices such as inline placeholders, static images and the chosen language resource. It also cannot tell a new document from one already saved in a project file. These settings need to survive saving and reopening. The runtime-only localization and imported table information should stay in memory only and should not be written to the file.

Document is a PersistentEntity that raises INotifyPropertyChanged. Each property wraps a short private field and has a JsonProperty name. Setters return early when the value is unchanged: Object.Equals for values, and the last few, such as IsInlineObjectsFixedPosition, follow the same pattern. Placeholder support is landing elsewhere, since TextboxItem and ImageItem now carry Title, PlaceholderDescriptor and IsPlaceholder. The document still has no state of its own for placeholders, language selection or whether it has been saved, so the editor and import view models have nothing to bind to.

I'll add the new state in the existing style rather than in a separate settings object. The binding and serialization code already relies on this shape. The new fields continue the existing short, unclear naming after au. Placeholders is an ObservableCollection of PlaceholderData so the UI can follow additions and removals; its setter compares by reference because swapping the list is what matters. UseInlinePlaceholders, UseStaticImages and Saved are plain bools. SelectedLanguageResourceName compares with StringComparison.Ordinal. DocumentLocalization and TableInfo are runtime objects, so they get JsonIgnore and their setters also compare by reference. Saved is documented as false for a new document and true once it has been written to a project file. Something in the save path probably needs to set it, and I still need to find where.

For operations, AddInlinePlaceholder creates the collection lazily when it is null, because documents loaded from older files won't have the "placeholders" key. DeletePlaceholder uses a null-conditional Remove for the same reason. EditPlaceholder sets Title and Descriptor on the given PlaceholderData and does not null-check it, so callers must pass a real item. All three are virtual, like GetSeriesByUid. Lazy creation replaces the Placeholders instance once, which raises PropertyChanged for "Placeholders". Bindings should pick up the new collection through that notification.

Tests should cover several points. A document round-tripped through JSON keeps placeholders, both flags, the language resource name and Saved, and does not write DocumentLocalization or TableInfo. A document deserialized without the placeholders key can still take AddInlinePlaceholder and DeletePlaceholder without throwing. Setting any new property to its current value raises no PropertyChanged event, and a changed value raises exactly one with the matching name. EditPlaceholder updates both fields. I also need to check that PlaceholderData serializes as expected and that any code that copies or clones a Document, such as templates and formats, carries the new fields over.